The service's error log is hard-wired to a file under a D: drive. On machines where the web folder lives on C:, logging fails or writes to the wrong place. Errors should be recorded to the Web folder on the C: drive so they can actually be found and read.

WriteLog in Boss.Service checks whether "D:\\Web\\Error.txt" exists. If it does not, it creates the file and closes the handle at once, so the append Open that follows can get at it. Then it opens the file in Append mode and writes a separator line and the message through a StreamWriter. The drive letter appears three times. On a host where logs belong under C:\Web, the D: path is wrong, so the log either never shows up where people look or cannot be created at all.

The smallest fix is to point all three literals at "C:\\Web\\Error.txt" and keep them identical. If only one of them changed, the existence check and the Open call would refer to different files. Moving the path into configuration would be cleaner, but I keep this to swapping the literal and leave config alone. One edge case: File.Create fails if C:\Web does not exist, just as it did before with D:. Other places in the project might still hard-code the D: path, and that needs checking. A test should confirm that a call creates C:\Web\Error.txt when it is missing and that a second call appends to it instead of overwriting it.